The adapter geared motor product migrator no longer matches the shared contracts it builds against. The ProductMigrationStrategy enum now uses different member names, and the IProductMigrator tuple element names differ from ours. Update this migrator, along with the geared motor and motor migrators, so they compile against the current names. Each strategy must still trigger the same storing behaviour as before.

Today MigrateProducts returns a tuple named MigratedProducts, ErrorSourceKeys and WarningSourceKeys. It switches on migrationStrategy with cases KeepOld, which calls motor.SetMigratedAdapterGearedMotorProduct, and Replace, which goes through Axis.SetMigratedAdapterGearedMotorProductAndItsSeries with motorSeriesId. The shared enum in Shared.Common.DomainModel.Commons.Enums now probably exposes UNKNOWN, Simple, ForceMigrationFirmware and SimpleWithSeriesSelection instead of the old names. The interface probably declares the tuple as migratedProduct, errorMessages and remarkMessage. I don't want to add aliases or a translation layer on our side. The enum is shared, so the migrators should use its names directly, and the tuple names should match the interface so callers using named elements agree.

The step I need to verify is the mapping. I'm pairing KeepOld with UNKNOWN and Replace with Simple, as in the geared motor migrator. I still need to check that the database really delivers those values for the products that used to arrive as KeepOld and Replace. Otherwise products would silently fall through the switch, which stores nothing but still reports success. The doc comments still mention the old names and need a look. A test should feed each strategy value and check which setter is called, with motorSeriesId passed only on the Simple path. It should also confirm that errors and products never come back together.